The INF scanner misses valid PCI hardware IDs. A key such as "pci\ven_8086&dev_…" should be accepted when "&dev_" begins exactly 12 characters after "pci\ven_" begins. The current length check measures from the wrong position, so genuine vendor/device entries are skipped.

The loop searches str_key from iSearchstart and gets iPositionfirst. It then looks for "&dev_" from iPositionfirst and keeps the hit only if iPositionSecend - iPositionfirst equals 12. The old comment says that 12 is counted from the '&'. But the shape it should enforce is "pci\ven_" (8 characters) plus a 4-character vendor code, then "&dev_". That puts the 12-character gap between the start of "pci\ven_" and "&dev_", not between iPositionfirst and "&dev_". So the check rejects the very IDs it is meant to accept.

My fix is to measure the gap from iSearchstart, which I take to be where the "pci\ven_" match begins at this point. I still need to check the code above the loop to confirm that iSearchstart is set there before this test. The fallback stays as it is: it still advances to iPositionfirst + 8 and continues. The comment needs rewording to name the right anchor. A test should cover a string containing "pci\ven_8086&dev_" and confirm it is accepted. It should also check that a vendor code of the wrong length is still skipped, and that the scan still ends when nothing is found.